The routine that reads the `Files` table from a backup database (counting and then reading the rows with `flags = 1`, and passing each to a callback) leaves its SQLite connections, commands and data readers undisposed. This matters most when a query fails and the method returns early. Unreleased handles can keep the database file locked and leak native resources over repeated analyses. Every connection, command and reader this method creates should be released however it exits, including on error and early return, with the counting, reading and callback behaviour unchanged.

Today the method opens `connection2` to run `select count(*) as total from Files where flags = 1`, reads the total through `reader2`, and closes that connection. It then opens `connection1` and runs `select * from Files where flags = 1` through `reader`. Each query's execution sits in a try with a catch that returns. None of the connections, commands or readers is ever disposed. The explicit `Close` calls only cover the normal path, and the objects' native handles are left for the finalizer. That can leave lingering locks on the backup file.

I'll turn each of these locals into a C# 8 using declaration at the point where it is created. I'll also drop the up-front declarations of `reader`, `reader2`, `connection1`, `command1` and `command2`. Nesting using blocks or wrapping everything in try/finally would also work. But the method already returns from the catch blocks, and using declarations cover those returns without re-indenting the body or restructuring the control flow. The same pattern is being applied in the contact analysis and the other SQLite readers, so this keeps them consistent. The project's language version probably needs a check to confirm C# 8 syntax is allowed.

Disposal now happens at the end of the enclosing block, in reverse order of declaration. So `reader2` and `command2` are disposed after `connection2` has already been closed explicitly, which should be harmless. The existing `Close` calls can stay. The `reader` stays open through the callback loop as before. A test should run the method against a database where one query fails, then confirm the file can be deleted or reopened afterwards. It should also check that the callback still receives the same rows and total.